The level list is built from every file in the persistent data folder. Any stray file saved there, such as a notes file, shows up as a level and breaks loading it. Only the saved level XML files should be offered as levels.

Today LoadAllLevelNames calls Directory.GetFiles on Application.persistentDataPath with no filter. It then loops up to GetNumLevels and runs ExtractFileNameFromPath on each entry. The header comment even says there are no checks on file names or file type. So anything the OS, the platform or the user drops in that folder becomes a level name, and trying to load it as XML would probably fail. The simplest fix the code invites is the search-pattern overload of GetFiles with "*.xml". Checking extensions inside the loop would only add code for the same result. Files that end in .xml but hold no valid level XML still get through. I'll say so in the header comment rather than add content checks now.

The header comment has to change to say that only *.xml files are listed. The level-listing test in EditorTests should write a file with no extension, named "notes", into the folder before the level list opens. It should then assert that the list still shows the saved level and nothing breaks.